Line gradients render wrong in three ways. A fade line's tail key sits at a time equal to its alpha instead of at the line's end. FadeLine always finishes fully opaque, so a fade to zero pops back to visible. The close-line and complete-line modes never refresh as their parameters change. Lines should look and animate as configured.

In the alpha-key setup, alphas_[3].time is assigned alpha, which looks like a copy slip. When alpha is below 1, the final transparent key lands partway along the line instead of at its end, so the fade shape depends on opacity. It should be 1. The FadeLine coroutine lerps from initialValue to finalValue but then calls ModoFade(1) after the loop, under a comment claiming it always ends opaque. That discards the requested target, so a fade-out snaps back to full alpha. Ending with ModoFade(finalValue) makes the last frame match the request.

Nothing currently reapplies FECHAR_LINHA or COMPLETAR_LINHA each frame, so SetT, pontoOndeFechar and distanciaDoPonto changes never reach the LineRenderer. I'll add an Update that calls ModoFecharLinha or ModoCompletarLinha by mode. FADE stays driven by the coroutine, because an Update call would fight the lerp. Tests should sample the gradient's alpha around the cut points for each mode, check a 1-to-0 fade ends at zero, and check DesativarDeixarInvisivel leaves the closed line invisible.